When a portfolio is split into chunks and run with "LS", the per-location premium file does not include the premiums of every chunk. Its location premiums should add up, to within cent rounding, to the total premium reported in Resultados.xml, so the per-location output agrees with the overall result.

In the shared run routine in modComunes, after EvalPerdidaEscMAX, nothing writes the total-premium file for the portfolio's per-peril individual premiums, Cartera.ArchPrimasIndivPeligro(0). So after a chunked "LS" run the per-location file probably comes out incomplete and does not match the total. The fix is to write that file at this point. I follow the VersionJalnoZo branching the routine already uses nearby, calling EscribeArchivoPrimasTotales in one case and EscribeArchivoPrimasTotalesOrg in the other, so both code paths behave the same. I still need to check whether the routine that merges the chunks writes this file on its own, so that nothing is written twice.

The new test loads cartera.xml, builds the chunks with CargaYTrozos, and runs "LS". It expects four location rows. It compares the sum of column 5, parsed with Moneda, against the first value in Resultados.xml. Because each premium is written rounded to the cent, the tolerance is 0.01 times the row count.